The request in GetInfoContentsData carries an explicit cast on the view filter that is probably redundant now, and the nearby comment still calls the view an enum. The code should be tidied to match the filter's current type, and the request URL must stay exactly the same.

GetInfoContentsData builds "{base}/api/infocontents?v=..&a=..&ow=.." with String.Format and casts filters.ContentsView to int before formatting. The comment says the view enum is sent as its integer value. This looks like the same kind of redundant cast I am removing elsewhere, such as the casts on _markersData.GetEnumerator() and the unused temporary passed to Uri.TryCreate. My understanding is that ContentsView on DataProvider.InfoContentsDataFilters is probably an int, but I still need to confirm that.

The risk matters. If ContentsView is still an enum, dropping the cast makes String.Format write the member name, so the request would send something like "v=Public" instead of "v=2", and the server would probably reject it or misread it. So I will check the property's type before I drop the cast. I will also reword the comment so it no longer calls the view an enum. A test should build the URL for view 2, author 5, owner 7 and check that the result still ends in "?v=2&a=5&ow=7".